The worker-entry page and its view model spell "Worker" as "Woker" in several names: the collection of new worker rows the view model exposes, the data grid that shows those rows, and the grid's context-menu handler. The typo is easy to carry into new code, makes searching for "Worker" miss these members, and reads as sloppy in tests and bindings. Please correct the spelling everywhere these names appear (view model, page code-behind, markup and tests) so they read "Worker". The page must behave exactly as before: row selection, CSV export and the conversion menu stay unchanged.

The view model exposes the rows as NewWokerData, an expression-bodied property returning Rows. The page names its grid Dg_NewWokerData. The code-behind uses that grid in several places. It reads its ItemsSource as an ObservableCollection of List_Worker when a row-selection message arrives, then sets SelectedItem and calls ScrollIntoView. It commits the pending row edit before the save dialog. It wires the context menu through Dg_NewWokerData_ContextMenuOpening. The CSV export loops over viewModel.NewWokerData. Nothing here is broken. The problem is only the misspelling, which has spread to the tests as well.

This is a pure rename, so I change the identifiers and nothing else. Renaming the C# property and the code-behind references gives compile errors wherever I miss one, so those are safe. The risky spots are string-based. The grid's x:Name and the ContextMenuOpening event attribute probably live in the page's markup. A binding path such as ItemsSource="{Binding NewWokerData}" would compile fine and simply fail at runtime, leaving an empty grid. I still need to search the markup and any other binding strings for "Woker" and update them together. I could add a second, correctly spelled property and keep the old one as an alias, but nothing outside this project should depend on it, so an alias would only keep the typo alive.

For tests, the existing view-model test that adds rows and checks CheckLog, the row numbers and the full-width and half-width conversions only needs the new property name. Passing it shows the property still returns Rows. The main thing I still have to check by hand is that the grid fills through its binding and that the context menu still opens. A compiled test won't catch a stale binding string.